When a Box upload runs into a version conflict, the retry after reloading the file either does not happen or sends broken content. Any precondition failure on upload should reliably lead to one clean retry that sends the complete file again. Otherwise overwrites of files that changed remotely fail or get corrupted.

Right now the failure handler in the upload path picks out a version conflict by checking whether `ex.InnerException.Message` starts with "Precondition failed (412)". That ties the retry to exact message wording. If the wording changes, the conflict is no longer recognised and the error goes straight to `tcs1.TrySetException`. I'd rather test the type and check whether the inner exception is a `CloudPreconditionFailedException`. That probably means confirming that the Box API layer throws that type for a 412; I still need to look at how it maps that status.

The retry path has a second bug. It calls `Load()` and then `UploadExternal(stream, ...)` with the same stream, which the first attempt has already consumed. The second upload would send nothing, or only the tail of the file. So I set `stream.Position = 0` before retrying. This assumes the stream is seekable, the way the chunked upload helper already assumes when it sets `stream.Position`. A test should force a 412 on an overwrite and check that the retried upload stores the full, correct content.